When the user picks a global sampling rate on the Devices tab, it is saved in the app settings. After the application restarts, though, the global sampling rate box on the tab does not show the saved rate. The sampling rate service already starts on the saved value, but the tab never reflects it. The box should come up showing the rate chosen in the previous session, so users can see what the system is set to without picking it again. A UI-level test should guard this behaviour.

DevicesMainTabViewModel learns the global rate only through the service's GeneralSamplingRateChanged event, which it subscribes to in its constructor after LoadTableSettings. The SamplingRateService probably reads the persisted rate from AppSettingsService when it is built, and it does so without raising that event. So a tab created over restored settings keeps its initial state, and the ComboBox_Global_Sampling_Rate dropdown shows nothing. I could make the service raise the event on construction, but nobody is subscribed yet at that point. Pushing a value at subscribers late would also affect any other listeners. The cleaner fix is in the view model. Right after subscribing, if GeneralSamplingRate is not Freq.Empty, it calls its own OnSamplingRateService_GeneralSamplingRateChanged handler with a GeneralSamplingRateChangedEventArgs carrying the current rate. The initial path and the change path then update the tab the same way. An Empty rate means no rate was ever chosen, and that case is skipped so the default state stays as it is.

The check belongs in a view test, because the real problem is what the user sees in the box. I'll add a test to DevicesMainTabTests that clears the settings file with AppSettingsFileService.RemoveSettingsFile and starts an offline chain with one virtual stagebox. It builds a tab through DevicesMainTabViewModelTests.CreateTab with a real SamplingRateService over an AppSettingsService, runs SetGlobalSamplingRateCommand with Freq96K, and calls Persist. It then creates a fresh AppSettingsService, service and tab, shows the tab in a window, finds the NavigliDropDown by name, and asserts that SelectedItem is Freq96K.

Because the test writes to the real settings file, it has to remove that file both before it starts and in the finally block, so no state leaks into other tests. The chain is disposed off the UI thread, as the neighbouring tests do.